Arcs in a pattern are offset wrongly in two situations. When a pattern's first row is an arc, the code treats it as if it followed whatever row comes before it in the cut table, so its start point and I/J values can be trimmed against a line that is not part of the pattern. Separately, the J value can be taken from the wrong circle intersection, depending on which side of the arc's start it lies. I want patterns that begin with an arc, mixing G02/G03 with lines, to produce correct offset code on both Plus and Minus sides, and the same code every time Make Code is run.

Both arc branches work out the offset start point and I/J for an arc row. When the previous row, cutarray[I-1,0], is an arc (2 or 3), there is no line to trim against, so x1/y1 fall back to startarcx/startarcy. I/J are then measured from that point. In every other case the arc is trimmed against the previous row as if it were a line. On a pattern's first row, I equals startlinenumber, and row I-1 belongs to something outside the pattern. It is probably the tail of an earlier pattern or leftover data. So the first arc is trimmed against a line that has nothing to do with it, and the result can also depend on what was written there before, which may explain why a second Make Code run could differ from the first.

The fix is to treat the first row like the "after another arc" case. I will add I==startlinenumber to each of those checks: the start-point fallback in both branches and the I/J fallback blocks. Checking I against startlinenumber is the same test the pattern bounds already rely on. That is simpler than clearing or faking row I-1, and it keeps the cut table intact.

The second problem is the choice between the two intersection heights y1 and y2. The code compares startarcy - y1 with startarcy - y2 as signed numbers. When the intersections lie above the start point, the "smaller" difference is the one farther away, so J comes from the wrong hit. I will compare Math.Abs of each difference so the hit nearer the arc's start wins. Ties still go to y1, because the first test stays <=. The rule stays the same otherwise: an outside offset uses y1, and an inside offset with y2 nearer uses y2. The comments need to describe nearness instead of y1 >= y2.

A test should build a pattern starting with a CCW arc, followed by a line, another CCW arc, another line and a CW arc. It should run that pattern on the Plus side and then the Minus side. It should check the exact G01/G02/G03 lines, including the first arc's start point and its I0.0 J values. It should also press Make Code twice and check that the expected block appears exactly twice, which pins down that the output is stable.